The PropertyChanged event accessors use a lock-free compare-and-swap retry loop, but their local variables are called temp and temp2. These names give no hint which one is the snapshot of the field and which one is the newly combined delegate, so the retry condition is hard to check. Rename them so the loop reads clearly. Behaviour must not change.

The add and remove accessors each read propertyChanged into temp. They build temp2 with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange to swap temp2 in only if the field still holds temp. They loop whenever the value returned differs from temp. The logic is correct. The problem is readability: a reader has to trace each use to learn that temp is the value the new delegate was built from, and that temp2 is the value to install. I will rename them current and updated in both accessors. With those names the while condition reads as "retry until the field was still current". The comment about not losing concurrent additions or removals stays as it is. I am not swapping the loop for a plain lock or the compiler's default event accessors. That would change the synchronization, and this work is only about naming.

This fits the other renames in the project, which replace names like num, functionToolButton and zTableButton with descriptive ones. Only local names change, so no callers are affected. Existing tests that add and remove handlers and check that OnPropertyChanged still raises the event should pass unchanged. A test that adds handlers from several threads at once and checks that none are lost would pin down the retry behaviour.